The local array of webcam devices in TestCamera is spelled "divices" in both StartGame and the authorization coroutine. The typo makes the code harder to read and search. It is part of a wider cleanup of sloppy names across the project's scripts. The variable should be spelled correctly, and the camera selection behaviour must stay exactly as it is.

In StartGame and in the coroutine that asks for webcam authorization, TestCamera reads WebCamTexture.devices into a local array named divices. It loops over the array looking for entries where isFrontFacing is true. For each front-facing device it stops any existing _camera, creates a new WebCamTexture from that device's name, and assigns it to the RawImage. StartGame calls Play before assigning the texture, and the coroutine does it the other way round. The only problem is the misspelled local, and it appears the same way in both methods, so I want to fix both together.

The rename stays local to these method bodies. No field, signature or serialized member changes, so no scene or inspector data should be affected. I am not touching the duplicated loop or the differing Play order, because merging them would change behaviour in a cleanup pass. I rename the declaration and every use: the Length bound, the isFrontFacing check, and the name lookup. A missed use would simply fail to compile. The same kind of cleanup is going into other scripts in the same pass, such as SetScreen and ShaverPos. No new test is needed; a successful compile and unchanged front-camera selection are enough.